The Zeppelin enemy NPC class uses throwaway local names like `ai`, `box`, `data` and `obj`. The rest of the NPC code uses Hungarian-style names with a `p` prefix for references and `v` for vectors. Because of this the Zeppelin setup and attack code is harder to read and compare with its sibling NPC classes, such as the air balloon, which fire shots the same way. I want the locals in this class renamed to follow the project's naming convention so each one says what it holds. Behaviour must not change at all.

Right now the setup routine of CEnemyNpc_Zepplein fetches an AITbl from the NPC AI/physics table manager into a local called `ai`. It passes it to m_pNpcAi.SetAI, then reads m_fScale, m_pColor and m_iPoint from it further down. The BoxCollider lookup goes into `box`, and only its center is used, for m_vBoundBoxCenter. In the attack branch of the pattern-event handler, the player character from CInGameStageMgr goes into `data`. The muzzle dummy found by name goes into `obj`, in both the shot branch and the rocket branch. None of these names tells the reader what the thing is. `data` is the worst: it is the player character, and it sits right next to table data, which makes it misleading.

The problem is only one of readability and consistency. Fields in this class already follow the convention (m_pNpcObject, m_pPhyTbl, m_pMeshRender, m_vBoundBoxCenter), and so do the vector locals (vAirPos, vAirGuns, vDir). Only these few locals stand out. The sibling NPC classes are getting the same treatment, and the AI table local there becomes `pAiData`. I'll use that exact name here so the setup code reads the same across enemy types. The others become `pBox`, `pMyChar` and `pShotDummy`. `pMyChar` matches the name the air balloon attack code already uses for the same call.

I could have named the rocket-branch dummy something rocket-specific, since it is found under "/Dummy_Rocket" and not "/Dummy_Shot". I'm keeping `pShotDummy` in both branches. Each branch declares its own variable in its own block scope, so the two never collide. Using one name keeps the two nearly identical blocks easy to diff against each other by eye. I also considered going further: caching the repeated GetPos() and transform.position calls, or merging the two branches. That would be a real refactor with its own risks. It could also shift the order of the Random.Range calls, which changes the random sequence. It doesn't belong in a rename-only change.

The main edge case is making sure every use is renamed and nothing is shadowed. `ai` is used well after its declaration, for the scale, colour and point assignments. Missing one would not compile, which is a comfort. Still, `pAiData` must not collide with any field or parameter in the method. In the attack case, `pMyChar` is read inside the vAirPos, vDir and recomputed vAirPos expressions in both branches. `pShotDummy` appears in the null check, in vAirGuns, and in the spawn position passed to AddFireObject. The Physics.Raycast guard for rockets, the iFlag indexing into m_ListShot and m_ListRocket, and the fire object types stay as they are. The existing comments about lead, spread and the 20-unit raycast still describe the code accurately and need no edits.

Nothing outside this file depends on method-local names, so no callers change. The sibling renames in the air balloon classes and the boss mesh slice are the same kind of change and stand on their own. I should still check any other enemy classes that copy this attack block, to keep them consistent.

There is no new behaviour for a test to pin down. The useful check is that the project compiles, and that a Zeppelin still spawns with the right scale, colour and point value. It should still fire bullets from its Dummy_Shot muzzles and rockets from its Dummy_Rocket muzzles, the same as before. If an existing play-mode test seeds the random generator and captures fire-object spawn positions and directions, it should give identical results before and after the rename.